From March of a year that comes before a leap year, the one-year window from today already reaches the next 29 February, yet this form still counts 365 days. The count should be 366 then, matching the other schedule forms, so no day is lost.

Right now numDaysInYear becomes 366 only when this.year, the year of the month before newDate, is a leap year and that date's DayOfYear is below 61. The window runs a year forward from today, so from March of the year before a leap year it covers the next 29 February. Nothing raises the count there, so it stays at 365. The other places that size this window are getting the same fix: an extra branch for a non-leap current year whose next year is a leap year and whose current month is past February. I am adding that branch here as an else-if, using DateTime.Today, so all the forms agree. The comment gets updated to match.

Unlike the others, this file's first branch still tests this.year and newDate, not today. Whether it should also use today's date needs a look.

The month > 2 bound matters. In February of the year before a leap year, the window ends before the next 29 February, so 365 is still right.

A test should check these cases:
- March and December of a year before a leap year give 366.
- February of that year gives 365.
- January and February of a leap year give 366.

DateTime.Today is read directly, so pinning today's date in a test probably needs some way to inject it.